The text alignment values are named inconsistently. Corner and edge positions elsewhere already use names like Top, Bottom, RightTop and RightBottom, while other places use TopLeft, TopCenter, MiddleLeft, MiddleCenter, MiddleRight and BottomCenter, and at least one switch also uses BaseLeft. Every caller should use a single naming scheme for the nine positions. That way alignment switches and settings read consistently and map to one set of names.

In this file, chart cells take their text position from ValleLia.Drawing.Text.Setting. The title cell at [0,0] and the merged dimension cell at [dataIndex,1] use MiddleCenter. The type-name cell at [dataIndex,0] uses MiddleLeft. The chart layout code then switches on Position. Its horizontal switch already mixes schemes, for example Top, MiddleCenter and Bottom in one group, and RightTop, MiddleRight and RightBottom in another. That mix is why I am settling on one scheme. The single-word and side-first names (Left, Center, Right, LeftTop, Top, RightTop, LeftBottom, Bottom, RightBottom) are already used for the edges, so I am mapping everything to them rather than spreading the Middle/Top/Bottom-prefixed form further.

In this file the change is a rename only. MiddleCenter becomes Center and MiddleLeft becomes Left, so each cell keeps the same position. The other references have to move in the same change, or those files fail to compile or fall into default branches: the chart layout switches, the facility text setting that sets both Fitting and Position, and the alignment button mappings in the architecture command panels, including the BaseLeft case. Whether BaseLeft and BottomLeft really stand for the same position needs a look before I fold both into LeftBottom. A test should check that these cells still render centred or left-aligned in the middle row, and that each alignment button round-trips to its Position value.